Placing a photo into a frame given in page units, such as millimetres, takes repeated hand arithmetic. Each caller converts the frame to device pixels and then works out either where the whole image sits centred inside it, or which centred part of the image covers it. I want one reusable, tested way to get both results.

The test class already covers the helpers that work in plain sizes: Encajado.EncajarMarco, EscalarParaRellenar and AjusteImagen.NormalizarAngulo. None of them deal with a Graphics whose PageUnit is millimetres. I plan to add a small sealed class that takes the image size, or the Image itself, plus the Graphics and the frame rectangle. It turns the frame's two corners from Page space to Device space with TransformPoints, so the frame stays correct whatever unit and resolution are in effect. From that it exposes two results. The fit result is the device-pixel rectangle, found with the minimum scale and centred. The fill result is the centred source rectangle in image pixels, found with the maximum scale. Extending Encajado would not do this, because the conversion belongs with the Graphics.

The test has to pin down the unit conversion exactly, without rounding noise. A 10x10 bitmap set to 25.4 ppp gives 1 px per mm. Under those conditions, a 100x100 mm frame at the origin is exactly 100x100 px. A 200x100 image then fits as (0,25,100,50) and fills from (50,0,100,100). A non-zero frame origin is not covered yet.